Label code sizing should measure a Code 128 value with the same module encoder the rest of the barcode path uses, as EAN-13 already does, so a width chosen for a recipe's barcode row matches what gets drawn. QR sizing must keep reporting exactly what the code needs once fit results can no longer be changed after they are made.

Today the module switch in LabelCodes takes EAN-13 from BarcodeModules, but for Code 128 it asks LabelSymbols.CanEncodeCode128 and reads the modules from LabelSymbols.Code128(value). Recipe rows now choose a code through LabelCodes.Choose and fall back to a barcode on its own when the QR beside it would be too tall. If the encoder used for sizing differs from the one that prints the bars, a row could be planned to fit and then come out wider. So I switch both the check and the modules to BarcodeModules.CanEncodeCode128 and BarcodeModules.Code128, which return the module pattern directly. I still need to confirm they accept the same characters as the old pair.

The QR helper copies the natural fit and then assigns AvailableMicrometres on the copy. The fit's properties are probably becoming init-only, so that assignment would not compile. A with expression gives the same result and leaves natural untouched. A test should check that a Code 128 value gets the same module count as the printing encoder, and that the QR result reports available equal to required.